Leaving a wizard page is wasteful. Each page adds the next page to the shared split panel and then is never disposed, so old pages and their controls build up. Each hover over a Next-style button also loads a fresh background image from disk and never frees the old one. Memory and GDI handles grow the longer the console is used. Replaced pages and replaced button images should be released.

Right now, when a page in this console moves on, it builds the next user control, docks it, and adds it to panlControl.Panel2. The current page stays alive. It is probably removed from Panel2 at some point, but it is never disposed. The MouseEnter and MouseLeave handlers assign Image.FromFile to btn.BackgroundImage each time, and the previous Image object is left for the finalizer, along with the file handle it holds open. I will keep a reference to the old image, assign the new one, and only then dispose the old one. That way the button never holds a disposed image, and the null check covers the first hover.

The page itself cannot dispose inline, because it is still running its own click handler. So I queue this.Dispose through panlControl.BeginInvoke. The panel outlives the page, and the call runs after the current event finishes. The same pattern is needed in every page that navigates, and in OpenQuickStart, which clears Panel2 and should dispose the pages it removes. A test should walk through several pages and check that each earlier page reports IsDisposed. It should also hover repeatedly and confirm the handle count stays flat.